Sub-equipment and dressing sync messages can arrive before the own player has finished loading. The handlers then dereference a null player and the data is lost. These updates should be held until the own player is ready and then applied, the same way other own-player updates already are.

Today OnReceiveSubEquipments writes straight to OwnPlayer.SubEquipments and then calls COwnPlayerData.Instance.ChangeSubEquipments. OnSyncDressingData calls OwnPlayer.DressingEquipments.SetDressings. The doc comment on the first handler says it reads OwnPlayer directly, and that OwnPlayer is null before the own player finishes loading. So when one of these packets comes in early, the handler probably throws a null reference and the equipment state never reaches the character. The other handlers avoid this by going through QueueAction, which defers work until the character with the given uid is loaded.

I'll route both handlers through QueueAction<COwnPlayer>, keyed by COwnPlayerData.Instance.Uid, and act on the character passed into the callback. I'll also move the ChangeSubEquipments notification inside that callback, so it runs only after the holder is set. I'll rewrite the doc comment to match. A test should send each message before the own player is loaded and confirm the data shows up once loading completes. I still need to check whether several queued sync messages are applied in arrival order, so the latest one wins.